When I pick HART-IP through IP setup and then press Save on the settings page, the app does not switch the connection over to TCP/IP, and the old default modem stays stored. IP setup already records the IP modem type, so Save treats the choice as "nothing changed" and skips the connection reset. Saving after IP setup should behave like any other modem change. Also, the Reset button should enable or disable correctly whenever the page opens or the modem changes, including when it becomes "None".

In the save path, `_modemChanged` is set only when `_modemType` differs from the chosen `type`, and that flag decides whether the connections are reset further down. The IP setup command writes `ModemType` 2 (IPHit) to settings and enables `HARTIPEnabled` before the user ever presses Save. By the time Save runs, `_modemType` probably already holds 2, likely reloaded from settings when the page becomes active again. The comparison then sees no change, so `App.Hart.bTCPIP` is never set and `DefaultModem` is never cleared.

I don't want to stop IP setup from storing the type, because other code may rely on `ModemType` being written there. Instead I'll keep a private flag that IP setup sets next to the `HARTIPEnabled` write, and have the save comparison treat the flag as a change. I'll clear the flag right after the comparison on every save, so only the first Save after IP setup is forced. Clearing it before the BLE early return is fine, since that branch applies to a different choice anyway.

While I'm here, the Reset button has a second problem. The current code raises PropertyChanged on `ResetCommand`, but that probably doesn't make bindings re-query CanExecute. I'll call `ChangeCanExecute` on the `Command` instead, both after saving and in `Active`, so the button reflects the current modem, including "None". The test should run IP setup, reactivate the page, and press Save. It should then assert that `bTCPIP` is true and that `DefaultModem` is gone.